The alimony-payment receipt layout selection form always opens with the same hard-coded settings for filter clearing, filter keeping and employee selection. Callers need to choose these per use, so the receipt can share the form with other contexts, while the current report keeps its existing behaviour.

Today SelecaoLeiauteReciboPensaoAlimenticiaForm has a parameterless constructor. It passes true, true, true, true, false, false, false to its base. FazRelatorioReciboPensaoAlimenticia creates it with no arguments, sets the title, calls AdicionaTipoLeiaute, and the first selected layout drives generation. The first three base flags probably control clearing the filter, keeping the filter and employee selection. Because they are fixed inside the form, no caller can change them. I want the constructor to take limparFiltro, manterFiltro and selecaoFuncionarios and pass them through. The remaining four base arguments stay true, false, false, false.

I will not keep a parameterless overload. Requiring the values makes every caller state its intent. That means every existing construction site must be updated, and the project probably has others that still need a look. This report passes true, true, true, which matches the old defaults exactly, so its behaviour stays the same. I will update the summary comment to mention the three flags. A test should check that the form built here gets all three base flags as true.